Date and date-time answers are stored and read back using the device's current culture. On devices set to locales with different date separators or without AM/PM designators, the saved value no longer matches the expected "MM/dd/yyyy hh:mm tt" shape, and reloading can misread or drop it. Saved answers should look the same on every device, whatever its regional settings.

Right now the setter builds Item.ItemOptionValue with DateTime.ToString("MM/dd/yyyy hh:mm tt") or ToString("MM/dd/yyyy"), and the parse helper calls DateTime.TryParse(value, out dateTime). None of these passes a culture. The "/" in a custom format is the culture's date separator and "tt" is its AM/PM designator. So on a German or similar device the stored text can use dots, and in locales with no designators "tt" can come out empty. TryParse then reads the text with the current culture's rules, so a value written on one device can be read differently on another, for example with day and month swapped, or it can fail and silently give DateTime.MinValue.

I'll pass CultureInfo.InvariantCulture to both ToString calls, and to TryParse together with DateTimeStyles.None, so writing and reading follow the same fixed rules. I'm not switching to ParseExact with the format strings. Loose invariant parsing still accepts both stored shapes (date only, and date with time) and stays lenient toward existing data. Values already saved in a non-invariant format may still fail to parse and become MinValue, which is worth keeping in mind. A test should set the current culture to something like de-DE, then round-trip a date and a date-time and check that the string is exactly "03/04/2024 02:30 PM".